The QR-code sign-in option in the login control hands the view only the raw text the server returns. Nothing turns that text into a picture, so the user has nothing to scan with the phone app. The login screen needs a ready-to-display QR code image whenever a new login code is fetched, so that QR sign-in works from start to finish.

Right now the login view model stores the server's response body in a public QrCodeText property with change notification. The view can only bind to that string, and a string is not an image. I want the view model to produce the picture itself: right after GetLoginQrCode stores res.Body, it renders the text to PNG bytes with a helper in the Utilities namespace and exposes them through a notifying QrCodeImage property. I'm keeping the rendering out of the XAML layer, rather than in a converter, because then tests can check the image without any UI. The helper's behaviour on odd input still needs a look.

QrCodeText no longer needs notification. I'm making it internal with a private setter, so the view stops binding to it while tests and the polling code can still read it. Any XAML that binds to QrCodeText has to switch to QrCodeImage. A test should fetch a code and assert that QrCodeImage is non-null. It should then post a confirmation to the address in QrCodeText, check that IsQrCodeScanned becomes true, and check that LoginByQrCode signs in the right account as a non-password login.